Choosing Failsafe as the source for an RC switch input is refused, but the user never sees why. The explanation flashes away as selection mode ends. The refusal message should stay on the status line after the click so the user knows what happened.

Today the routine that handles an input button splits SelectingSignalSource into Channel (low nibble) and source (high nibble). It dispatches on source to the matching Put routine and only then calls SetSelectingSignal(False). Ending selection mode probably rewrites the status line. So anything a Put routine writes there, such as PutRCSwIPSource refusing Failsafe for the switch, gets overwritten straight away. I could make each Put routine re-post its message, or have SetSelectingSignal skip the status update in some cases. Ending selection first is simpler and keeps the rule in one place: selection mode always ends after one button, whether or not a group matched.

Channel and source are read before the call, so clearing the selection state does not disturb the dispatch. I still need to check that no Put routine reads the selecting state or SelectingSignalSource itself. A test should pick the switch box, click FSbt, and see the refusal text in Statustb with the earlier source still shown. The ordinary mappings should still show their labels and mark the data modified.